When the hero first initializes, the base equipment models (chest, legs, helm, gloves, hair, head) are not confirmed to carry the expected skin material property on the base skin renderer. Mismatches are missed and can cause wrong skin rendering. Each base part should be checked at startup.

In the initialization method of HeroEquipments, the code fetches the Animator and calls InitBaseEquipmentModel, and then nothing else happens. The base parts baseChest, baseLeg, baseHelm, baseGloves, baseHair and baseHead are all expected to share the skin property on _baseSkinRenderer. Nothing confirms that, so a part whose renderer lacks SkinProperty, or differs from the base renderer, goes unnoticed until it renders wrongly. The helper VarifyRendererProperty, whose name is misspelled, already compares a part against a renderer and a property name. I plan to call it once for each base part right after InitBaseEquipmentModel, because the models and _baseSkinRenderer should be in place by that point. That call order needs a check.

Making six explicit calls keeps the change small, and I don't need to write a loop over fields that do not form a collection. I leave the helper's spelling alone, since renaming it would touch other callers. I still need to confirm how the helper handles a null part, for example a hero with no helm assigned. A test should create a hero with a mismatched part and assert that the check flags it. A second test should confirm that a correctly set-up hero passes silently.